Several UI test classes each carry their own copy of the same helpers: answering a file dialog with a path, and typing into a box then moving focus off it (Leave, then Validating). Keeping these copies in step is error-prone. The helpers should live once, in the shared test support, and every test class should use that one version.

In BsnEditTests there is a private shared PickFile. It starts a 50 ms timer, finds the dialog's hidden form through reflection, and once that form is visible it puts the path in fileNameComboBox and clicks openSaveButton. ResEditTests does almost the same thing inline with slightly different reflection. OpsEditTests, SnowEditTests and CropEditTests each have their own way of raising Leave and Validating, or only Leave. I'm moving PickFile into the TestSupport module as a public Sub. There it needs System.Windows.Forms.Timer written out in full so it isn't mistaken for another Timer. I'm also making LeaveControl raise Validating after Leave, because the data bindings write the box into its row on Validating.

After the move, BsnEditTests no longer needs its PickFile or the Imports System.Reflection, and its existing calls resolve to the module's version. I still need to check whether the CropEditTests cases that used to raise only Leave behave the same now that Validating also fires. The current assertions on values and messages should tell me.